The reinforcement layer members in the wall stress loader, and in the slab and shear design modules that share the type, use cryptic names: R for the bar, C for the centre coordinate, N for a per-layer count-like value, and Ast for the layer's steel area. The diaphragm section also uses Bf for the flange width, although other modules already call it FlangeWidth. These names make the design code hard to read and easy to misuse. Give them descriptive names everywhere they are used. Loading saved files and the design results must not change.

Today the loader in WallStressCalculator fills each entry of Ret.Reinforcements in one of three ways. For older versions it sets Use to True, sets N to a constant and computes Ast as GetReinforcementCount(k) times the bar's SteelArea. For files at or above the version threshold that hold serialized layers, it parses separator-delimited fields into Use, R.Name, R.Diameter, Ast twice, C and N, then reads Space. Otherwise it copies the bar and cover from InternalForces.Diaphragm(0).RSbot(0) and derives Space from Bf divided by that layer's N. Afterwards, name prefixes cf.p(2) and cf.p(52) are swapped for GeometryHelpers.ConfigTextTwo on R.Name.

The problem is only naming. R, C, N, Ast and Bf tell a reader nothing, and the slab and shear design modules use the same layer type with the same single letters. I plan to rename the members to Bar, CentreCoord, Position2 and SteelArea, and to use FlangeWidth on the diaphragm section in place of Bf, so it matches the name the other modules already use. I am not sure Position2 is the clearest name for a value that is divided into a width to get spacing. It is the name the shared type will carry, so I use it consistently and leave any further renaming for a separate change.

A rename has to happen in every file that touches these members at once, or the build breaks. So I am changing SlabDesign (both partial parts) and ShearDesign along with this loader, and any remaining uses of RStop and RSbot members still need a search across the project. I am doing a direct member rename and not adding aliasing properties. Keeping the old names alongside the new ones would leave two spellings for the same data, which is exactly the confusion I want gone.

One subtlety comes from having two things named SteelArea. The layer's SteelArea is the total area, and the bar's SteelArea is per bar. Lines like Reinforcements(k).SteelArea = GetReinforcementCount(k) * GetReinforcement(k).SteelArea read oddly now, but they are correct, because GetReinforcement returns the bar. I must not collapse them by mistake when editing.

In the parser, each separator-delimited read advances i by the substring length plus one. The sequence of reads and their target members must therefore stay exactly as it is. Two consecutive fields still land in the layer area, which means the second value overwrites the first. This rename does not change that behaviour. Whether the first of those fields belongs in a different member is a separate question worth a look later. The Space read still uses cf.p(0) as its terminator and BinaryResources.GetInt(3) as its advance. The loop bounds still run from 0 to n after ResizeReinforcementSet(n, True).

Tests should load a sample file from each branch: a version below the threshold, one at or above it with serialized layers, and one that falls back to the diaphragm. For each, they should assert that the bar name, diameter, area, centre coordinate, Position2 and Space match what the old member names produced. The fallback should pin two things: Space equals FlangeWidth divided by the source layer's Position2, rounded, when that value is at least the threshold constant, and the default constant otherwise. A further check should confirm that the prefix replacement on Bar.Name still applies both in the parse loop and in the later pass over all reinforcements. A slab and shear design run on an unchanged model should give identical output.